Some textbook examples (Fenmerio chapter 6 example 6, chapter 8 example 8, and chapter 26 example 6) are not checked against the data their problem statements give. A wrong input value or formula could go unnoticed. Tests should confirm each example's first printed number matches a hand calculation.

The existing tests check library formulas such as Relativity.TimeDilation directly. Nothing exercises the example programs end to end. I want one theory that builds an example by name through Examples.Program.Create and runs it with Examples.Program.Run. It takes the first whitespace-separated token of the returned string as a double and compares it with a hand-worked value. For the spring, that value is mg/k = 2.7·9.8/225. For the fall from 20 m, where kinetic energy equals potential energy, the speed is sqrt(gh), which is 14. For the capacitor, it is ε0·0.06/0.001·3.7.

I compare the ratio to 1 at three decimals, not the absolute value, because the capacitance is around 1e-9. A fixed decimal precision would pass trivially there. This assumes each example puts its main result first, with no unit or label ahead of it, and that Run returns a string. Both assumptions need checking. The split covers spaces, carriage returns and newlines. double.Parse uses the current culture, so a decimal comma could break parsing. That probably needs a look.